When the assistant runs in the console, where no project is loaded, no "Assistant Manager" avatar exists, so the manager cannot connect and traders never get assistance. The assistant needs a configurable project file, relative to the program folder by default, that provides this avatar.

The settings class currently holds only user-scoped entries like TracPastFolder. The assistant's startup asks ServerManager.DefaultServer for the avatar controller named "Assistant Manager". In the console host, ZalmetroProject.IsLoaded is false, so there is probably no server or avatar to find and the lookup fails. I'll add a user-scoped ProjectFile setting, defaulting to "Assistant.exo", in the same generated style as the other entries. The startup code then combines it with AppDomain.CurrentDomain.BaseDirectory and deserializes a ZalmetroProject from it, which makes that project the active one. That happens only when no project is loaded, so a host that already has its own project keeps it.

Path.Combine returns the second argument unchanged when it is rooted, so absolute paths work. A missing file throws on open, which is acceptable since the manager would fail anyway. The runtime test should show a trader entering Uruk getting an assistant in Assistance that answers an info request.